Saving a marital status change today records the change but leaves the employee's own marital status as it was. Anything that reads the employee's current status, such as GetEmployeeMaritalStatus, keeps reporting the old value. Saving also works with an employee code that does not exist. The change list always returns every employee's changes, so one person's history cannot be pulled up on its own. The goal is that adding or editing a change updates the employee's status in the same save, an unknown employee is refused with the usual employee-not-found message, and the list can be filtered by employee.

Save in ChangeMaritalStatusAppService maps the dto to a ChangeMaritalStatus. When ChangeMaritalStatusCode is 0 it adds the entity, otherwise it edits it. Then it commits. It never touches the employee, so the employee's MaritalCode stays stale and the change history and the employee record drift apart. It also never checks that dto.EmployeeCode names a real employee. GetAll pages over the whole ChangeMaritalStatus table and uses nothing the search dto carries but its PagingRequest, so the SrchEmployeeCode field on the search dto has no effect.

I plan to load the employee from EmployeeRepo by EmployeeCode at the start of Save. If no employee matches, it throws CustomException with ValidatorRes.EmployeeNotFoundMsg, before anything is mapped or staged. After the add or the edit, I copy change.MaritalCode onto the employee and call UpdateEmployee, so the single Commit saves both. A separate save would let the two disagree if one step failed. This covers both the add and the edit branch, so editing a change back to the old status also moves the employee back. For the list, I use WhereIf on SrchEmployeeCode.HasValue, which needs the DALTATO.ExtensionMethods using. With no code given, the query is the same as before.

The test should build two marital statuses and an employee set to the first one. Saving a change to the second should leave GetById showing that employee and status, with GetEmployeeMaritalStatus agreeing. Editing the same change back to the first should move the employee back. GetAll filtered by the employee should return exactly that one change with its current status. Saving for an employee code that does not exist should throw with EmployeeNotFoundMsg.